Nothing in the tests checks that walking into a field wall stops the player at the wall. Holding the stick toward the wall should leave the player resting against its face, no matter how long the stick is held, and never passing through or lodged inside it. A test should pin this down so it stays true.

The test class already drives play scenes through Play with a scene-setup callback, advances time with Frames, and steers with Gamepad.current.leftStick.StandInSet. Neighbouring tests cover bullets and jumps, but none covers the player's horizontal walk against a collider on the "FieldWall" layer. So I am adding a scenario rather than changing any movement code. I build the wall in the setup callback so it exists before the player starts moving. It is a BoxCollider 1 unit thick, centred at x 3, which puts its near face at x 2.5.

I hold right for 90 frames, well past what it takes to reach the wall, and then release. The capsule centre should sit at the face less its radius. The range 1.99 to 2 implies a radius of about 0.5. That is probably the player's capsule size, but I still need to check it. The lower bound allows a small skin gap, and the upper bound catches any overlap or tunnelling. Holding the stick so long also shows that continued pushing does not creep the player through the wall.